The example walkthrough starts a game, runs a few seconds and saves, but never touches the daily reward window or the zeppelin that now crosses the map. It should collect the daily reward when offered and tap the zeppelin, printing what each gives, so the example shows these features working.

Right now the example starts the game, runs five one-second frames printing cash, income per second and buildings, and then calls game.Save(). Startup already calls gameSparks.CheckDailyReward and sets the zeppelin off, so both are live in the scene but the example ignores them. The daily reward is not always offered, though. If the save folder is reused on the same day, the server probably remembers the collect and keeps uiDailyReward hidden. So I check activeSelf first. When the window is up, I print currentReward.day.text and invoke Collect.onClick. Otherwise I print that the reward is already collected today.

The zeppelin only flies when a spin is due, so it also needs an activeSelf guard. There is no real mouse here, so I send OnMouseDown the way the tests do. After the tap I print Reward1's label and whether WatchAd is interactable. I tap after the five seconds, not before. The tap pays gold as a share of cashSession, so the amount probably shows better once some session cash has built up.